The partial class DatasetParameterContainer in the HA_11_2D_0701_NMS8x device model does not build. The same public fields, such as LocalUserLevel, several HD_ValuePV_n, SU_DecimalPlacesTemperature_1, SU_Temperature_1 and SU_Length_1, are declared in more than one partial file, and the compiler rejects a type that defines a member twice. Each data object should be declared exactly once across the partial files, with its name unchanged. The dependency and refresh rules find these fields by their string names, so renaming them is not an option.

In this file the container declares LocalUserLevel, HD_NMTConfigureDevice_2, HD_DeviceType_2, HD_DeviceClass_3, HD_ValuePV_4 through HD_ValuePV_15, SU_DecimalPlacesTemperature_1, SU_Temperature_1 and SU_Length_1 next to HD_OutputSelectorVaporTemp_2 and HD_ValuePV_3. The other partial files of DatasetParameterContainer declare many of the same names again, for example LocalUserLevel, HD_ValuePV_5 and SU_Temperature_1. Because all these files make up one class, each repeat is a duplicate member definition. That is why the class fails to build.

Renaming would clear the compiler error, but the names are not free to change. The comments say that DependencyAttribute arrays and the refresh list of HD_ValuePVunit_3_Attrs refer to these fields by string, so a rename would break those rules without any warning at build time. I take the other route and keep one declaration per name. In this file I keep only HD_OutputSelectorVaporTemp_2 and HD_ValuePV_3, the two fields whose doc comments belong here, and drop the rest. The comments on LocalUserLevel, the temperature format fields and SU_Length_1 go away with those declarations. They are useful, so I may want to place them on whichever declaration survives.

The risk is deleting every copy of a field. The partial files I am trimming at the same time also drop LocalUserLevel, several HD_ValuePV_n and the SU_* fields, so I still need to confirm that each of those names stays declared in exactly one file I am not touching. HD_ValuePV_4 probably stays in one of the files that keeps it. LocalUserLevel, HD_ValuePV_5 through 15 and SU_Length_1 still need a look, and so does the field type, because the string lookup probably expects the same data object type. A test should build the class and check by reflection that every field name used in the dependency and refresh strings matches exactly one public field.